The check tables each pass a different table layout to their HtmlTable base: Vertical, normal, Header, Standard, VariableHeader, PARAMETER_VALUES_LIMIT. As a result, result tables in generated reports are styled inconsistently. All check result tables should render with one common results layout. The constructors should also stop spelling the settings type as Document.DocumentSettings.

The interaction table for longitudinal reinforcement calls its base with TableType.Vertical. Its sibling tables use other values: Properties and the lateral stability summary use normal, the summary info table defaults GetTable to Header, and CheckOfUltimateTable uses VariableHeader and Standard. The result is that report tables are styled in different ways. I want all of them on the single TableResults layout. That means every constructor's base call that names a table type changes, and so does every GetTable default parameter, because a mismatched default would still bring back the old look. The other table types and how HtmlTable handles TableResults probably need a look, to make sure nothing else depends on the old values. Some enum names, Fctk05 and VALUE, are also being renamed alongside, so their call sites need checking.

In this file I also spell the parameter type as plain DocumentSettings. That is the same type referenced without the redundant Document. prefix. I also drop the LaTeX, Polygons and Conformance usings. They look unused, but the compiler has to confirm that. A test should generate a report and confirm that each of these tables is emitted with the TableResults styling and that no table is left on an old type.